The conversion tool has a checkbox, cb_savetodb, that decides whether results are written to the database. When rows are gathered for list labels (listledetekster), object class definitions (objektklassedefinisjon) and menu items (jtmenyelementer), the tool still deletes the matching existing rows from the database, even when that box is unchecked. A dry run or preview can therefore wipe live configuration without writing anything back. With the box unchecked, these three steps should leave the database untouched and only fill the in-memory tables as they do now.

Each of the three collection routines works the same way. It builds a key from the new row. If the key is not yet in its hashtable (ht_listledetekster, ht_objklasser or ht_menyer), it builds a delete statement for the matching database row, runs it through cActiveConn.ActiveConn.NewNonQueryCommand and ExecuteNonQuerySQL, then adds the row to the DataTable and records the key. The comments call this a first-wins rule. The delete clears room so the later save can insert the row cleanly.

The problem is that the delete runs no matter what the user chose. cb_savetodb is the switch for whether the run touches the database. Most likely the insert side already respects it, while these deletes were written inline and never guarded. With the box unchecked, you get the worst result: the old rows are gone and nothing replaces them. That data loss is what I need to stop.

The smallest correct fix is to wrap the delete block in each routine with a check on cb_savetodb.Checked. The dt.Rows.Add and hashtable bookkeeping stay outside the guard, so the in-memory result and the first-wins dedupe behave the same in both modes. I considered moving all the deletes into the save phase so they run in one batch just before the inserts. That would keep the decision in one place, but it means rebuilding each key's where clause later and changing the order things happen in. I would rather keep this change narrow. Reading the checkbox from these routines is acceptable, though it is probably worth confirming they run on the UI thread, or that reading Checked from wherever they run is fine.

On edge cases: the delete builds its WHERE clause from lowercased values passed through SqlValue, and indeks is left unquoted because it is numeric. None of that changes. Only whether the statement runs changes. Duplicate keys are still skipped in both modes, so the table contents are the same with the box checked or unchecked. If the box is toggled in the middle of a run, some keys would have had their delete and some would not. I think that is unlikely to matter, but it is worth knowing about. I should also check whether other collection routines in the same file issue similar unguarded deletes. These three are the ones I am fixing now.

Beyond these three guards, I should confirm that the actual insert or save step is already gated on cb_savetodb. If it is not, the dry-run promise still leaks. That part still needs a look.

A test should run each routine with the checkbox unchecked against a connection stub that records the commands it receives, and assert that no command is issued, while the DataTable still gains exactly one row per distinct key. With the box checked, it should assert exactly one delete per distinct key, with the same SQL text as today, and no delete for duplicate keys.